If the analyser throws during a simplified compile, the bytecode builder field stays non-null and may hold partial output. After that, AppendFunction no longer throws when called outside a simplified compile, and a later compile can see leftover state. The builder should always be cleared and released, even when generation fails.

Right now the method creates byteCodeBuilder_ inside the using block around the script reader. It calls analyser.AnalyseForGenerator, copies the builder into LastByteCode only when that succeeds, then clears the builder and sets it to null before returning. The cleanup only runs on the normal path. If AnalyseForGenerator, or anything it calls back into on this generator, throws, the using block still disposes the reader, but byteCodeBuilder_ stays non-null with partial bytes in it. That breaks the guard the comment describes: AppendFunction is supposed to throw when called outside a simplified compile.

I'll wrap the analysis and the LastByteCode assignment in try/finally and move the Clear and null reset into the finally, returning success from inside the try. Catching the exception isn't wanted here. Callers should still see it. LastByteCode keeps its current behaviour: it is set only on success, and after a throw it probably stays as reset in Compile. A test should make the analyser throw, check that the exception still reaches the caller, and check that a following AppendFunction call throws.